Two bugs in the report text. The formatted size line always prints the literal "1" instead of the actual value, so the first figure is meaningless. Also, reading a token's value out of a line can skip a space and grab too much text. Both should show what the data holds.

In the value formatter, P1 goes into temp and is printed with temp.ToString("1"). A format string like "1" has no digit placeholder, so .NET prints the literal "1" whatever the number is. Only the bracketed temp1 value, formatted "N0", is right. I want the first value shown as a number with a set count of decimals, so I build the format as "N" plus decimals. That keeps the grouping style of the "N0" figure next to it. I still need to check that decimals is in scope there and that every caller passes a sensible count. A test should pass a fractional P1 and check that the padded text from ccb holds that number, not "1".

In the token parser, ind0 already points just past the token and its one separator. The search for the closing space starts at ind0 + 1, so a space sitting exactly at ind0 (an empty value) is skipped, and the value runs on into the next field. If ind0 equals s.Length, that start index is past the end and IndexOf throws. Starting the search at ind0 fixes both cases. The existing ind1 < 0 fallback to s.Length still covers a value at the end of the line. Tests should cover an empty value, a one-character value, and a token at the end of the string.